The header is chosen from the current route, but pages whose address ends in an id, such as an institution's reviews page (/institution/reviewspage/1), don't get the header meant for that page. The review listing and reviews pages should each show their own header, including when navigated to in place.

The layout picks a header component from the current route and re-picks it on navigation. The existing test only covers fixed paths like /confirminstitution and /pricing. My guess is that the lookup keys on the whole path, so /institution/reviewspage/1 does not match anything and falls back to the plain Header. Adding an entry per id isn't possible, so I will strip a trailing id segment from the path before the lookup, rather than adding a pattern match for each page. That also covers any later page that takes an id. I need to check a few edge cases: a path that is only an id, a trailing slash, and case differences such as /About, which should still resolve to the default Header.

I'll repurpose the navigation test. It should open /gridlisting and expect HeaderIn, then navigate to /institution/reviewspage/1 and expect HeaderWriteReview, then go to /About and expect Header. This pins down both the new mappings and the id stripping during in-place navigation. The route table probably still needs entries for gridlisting and reviewspage. The new review tests rely on those pages rendering under the layout.